The list equality method names the other list `lt` and its iterator `lt1`. These names are cryptic, and `lt1` reads like a second copy of the list rather than an iterator. Rename them so the comparison loop is easy to follow. Equality behaviour must stay exactly the same.

Right now the equals method checks whether `o` is a List and casts it to `lt`. If `lt.size()` matches `this.size()`, it walks `this.iterator()` as `it` alongside `lt.iterator()` as `lt1`. On each step it pulls `o1` from the other list's iterator and `o2` from this one, then compares them. The loop condition is `it.hasNext() & equal`, and inside it checks `lt1.hasNext()`. With names this short it is hard to tell which side is which, so I'll rename them to `otherList` and `otherIt`. That is clearer than a shorter name, and it matches the descriptive names going into the map-entry equality and hash code methods elsewhere in java.util.

This is a rename only. The non-short-circuit `&`, the size check, the null handling and which side supplies `o1` all stay exactly as they are. I won't change any of that here, because mixing behaviour changes into a rename makes review harder. No new test is strictly needed. Existing list equality tests should still pass, probably including cases with null elements and lists of different sizes.